Effect and damage code across the drone brains, weapons and interactive objects is full of redundant casts. Instantiate results are cast to the prefab's own type, and the player collision mask is cast to int before physics queries. This noise should go, with behaviour left exactly as it is.

In the nova code, the copy of NovaParticleSystem is made with Instantiate and then cast to ParticleSystem. The overlap query passes RuntimeGlobals.PlayerCollisionLayerMask through an explicit (int) cast. The generic Instantiate overload already returns the same type as the field passed in, so the ParticleSystem cast adds nothing. The mask cast is probably redundant too, since LayerMask converts implicitly to int. I still need to check how PlayerCollisionLayerMask is declared, because if it is something with no implicit conversion, dropping the cast would not compile.

I'm removing the casts rather than adding typed wrappers, since the language already gives the right type. The same pattern sits in the other explosion, spawn, repair, impact, self-destruct and death-effect sites, so they should change together. Nothing here touches gameplay: the radius, the mask and the destroy-after-duration stay the same. A build, plus a quick check that novas still play and hit player-layer colliders, is enough.